The helpers for reading an object's world position, snapshotting every holder's cards, and checking that a column is stacked correctly live privately in one test class. A new suite of scene-button tests needs the same checks, so they should be available to every game test.

Right now GameJobTests has three private static helpers. At looks up a GameObject by name and returns its position. Holders copies the card lists of holders 0 to 15. AssertStacked checks that each card in a column sits below its holder by stepY times its index and nearer the camera by CARD_LAYER_STEP_Z times (index + 1). The new SceneButtonTests needs all three, for example to check that reset or replay deals a fresh board stacked the same way. Copying them into a second class would let the two versions drift apart.

The shared base GameTest already offers Tap, StartGame, ScreenOf and Said, so I'll move the helpers there as protected static and keep their bodies the same. GameJobTests then drops its copies. Holders uses List, so the base file needs System.Collections.Generic. Nothing new to test: the existing GameJobTests cases should keep passing with the inherited helpers, and the new button tests use them.